The search tests for the digestion steps call the library routines directly: digestion per chunk, merging peptide files, applying variable modifications, merging modified peptides. They never run the step programs the launcher actually starts, so argument parsing, the launcher's leading arguments and each program's report files go untested. Step 5 (the search itself) has no tests at all. The tests should drive steps 1–4 through the same programs and arguments the launcher uses. That setup should also be reusable by search tests, so they can run on a folder prepared the real way.

Today the private `Steps` helper in `DigestionTests` writes the search copy of test.apar for two chunks. It then calls `ProteinSet.DigestImpl` for each chunk and `DigestionUtil.MergeFilesPeptide`. It applies modifications with `DigestionUtil.ApplyVariableModificationsImpl` over the ranges 0–4 and 4–7, then calls `DigestionUtil.MergeFilesModPep`. Each step sits behind a `steps >=` check. Because these are library calls, the path the launcher takes is skipped entirely. That path is a program's `Main` receiving six leading arguments before its own: report folder, job name, step title, job number, job count and launcher pid. So a broken argument order in any of the programs would pass these tests.

I'll call `MqDigest.Program.Main`, `MqJoinTmpPeptideFiles.Program.Main`, `MqModifyPeptides.Program.Main` and `MqJoinTmpModPeptideFiles.Program.Main` in process instead. Each program's own arguments mirror the old call, with numbers and booleans passed as strings. A small `Args` helper builds the prefix: the folder, a job name, "Test", "1", "1", and the test process's own id. The watchdog thread in `ExternalProcess.Run` probably exits when the pid it is given no longer exists, so that id must be live. The current process is the obvious choice. Each job gets a distinct name (digest0, digest1, join, modify0, modify1, joinMod) so their report files don't collide in the shared folder.

`Steps` and `Args` become internal, so the new `SearchTests` can call `Search.Program.Main` on a folder that `Steps(4)` has prepared. Those tests should check the best match and its score against noise, check that apl and mzML give the same match, and check that a missing peak list exits with code 1 and writes "Test 1/1 failed: " to the .error file with no .finished file. The existing digestion assertions should keep passing unchanged.